Several assertions and setup statements in the tray inspection tests run to very long single lines. One is the Tray extents with its grid columns and rows. Another is the rotated-rectangle centre and size tuple. Others are the pocket tool-name list and the circle built from the dynamic location array, which casts the same region three times. These lines are hard to read and hard to review, and they are out of step with the line-length style now used in the tray job configuration. The test file should get the same wrapping and small local variables, so every check reads clearly at a normal width. What each test verifies must not change.

The tray tests check a few things. They build tray extents through the Extents helper and check the pockets that GetRegions yields for grids, arcs and circles. They also run a job and compare ToolResults, and they exercise GetRegionsForLocationArray on matches from the blue and red tool results. The logic is fine. The problem is layout. A handful of statements pack a full object initializer, a property list and an assertion into one line, which then runs well past any reasonable width.

The tray job configuration is being wrapped at the same time. Its long conditions and ToolResult constructions are being broken before operators and after commas. I want the tests to follow the same habit, so the project reads consistently. The tests should only be reformatted and given clearer locals. No expected value or call changes.

There are two ways to shorten a line. The first is to break the argument list, which suits the assertions whose expected value is a literal. The expected array or tuple goes on the first line, and the actual expression goes on a continuation line. I do that for the rotated-rectangle tuple, the arc-grid quarter-turn check and the "Tray.1" through "Tray.4" name check. The Tray extents call in the job test also wraps: the column and row pairs move to their own line inside the initializer. The second way is to pull a subexpression into a named local. I use that where a name adds meaning. In the grid geometry test, the CogRectangleAffine becomes an outline variable passed to Extents. In the location-array test, the SelectMany over BlueToolResults becomes matches, and the TrayTool initializer then just names it. The three repeated casts of pockets[0].Region.Value to CogCircle become one circle local, whose CenterX, CenterY and Radius feed the tuple. That is easier to read than wrapping, and it does the cast only once.

The edge cases are about keeping behaviour the same. Pulling the matches list into a local must still produce a materialised List, because the test later checks that pockets.Count equals tray.InputLocationArray.Count and then reassigns InputLocationArray to the red regions. The ToList stays, so that holds. The new circle local is only read after pockets is built, so nothing about evaluation order matters. Later in the same method the input array is reassigned to regions. A local named circle in one test method cannot clash with the circle variable in the arc test, since each method has its own scope. Still, I should check that the location-array method does not already declare circle further down, or the compiler will complain. The same goes for outline and matches in their methods.

Nothing else needs to change. The Extents helper, Centre and QuarterTurns keep their signatures, and no production code is touched from this file. The configuration's own wrapping and the updated doc comment are separate.

Since this is purely a readability pass, the tests themselves are the check. Every assertion must keep its exact expected values. These include the pocket names "1" to "6", the rotated centre of (100.0, 150.0) with sides 20.0 and 10.0, the quarter turns of -1, 0, -1, 0, the pass pattern of true, true, false, true, and the circle at (44.5, 9.5) with radius 3.0. The suite should pass unchanged after the reformatting, which confirms that no meaning slipped.